The views tests for appointments stop at what shows on screen. Nobody checks that the Mail button on the therapist's day list (Ge1906b) or the client's appointment list (Ge1906c) actually sends a message to that person, with their name in the subject and the appointment details in the body. The by-department, by-colour grid (Ge1909b) has no coverage at all, and it is only now reachable from the menu. I want these screens exercised end to end so that a broken mailer or an empty department grid fails the suite.

Today `Por_Terapeuta_Lista_Citas_Y_Tiempo_Libre_E_Imprime` opens Ge1906b for one attendant and day. It reads the grid rows, where the 09:00 client appointment and the 13:00 "Almuerzo" block show as "N/A", and presses Print to check the report type. `Por_Cliente_Lista_Sus_Citas` only counts Ge1906c's rows for two dates. The third test covers Ge1909e's quarter-hour layout. Ge1909b, the view that groups attendants by department and colour, is never opened. Its read on ClGes19App, which joins Ges10 for G10Color and G10Dpt and exposes G19AttGru, is new. The menu test also only now opens Ge1909b from MenuAppVerGe1909b.

For mail, the test needs somewhere real to send and a way to read what arrived. Faking the mailer would bypass the code path users hit, so I go through the Clinica helpers instead. `Buzon` stores a Ges14 address for a person, split into name and "@prueba.example" domain the way Ge1101a saves it. It points the LanmedexConex mail parameters at the local sink on port 2525. `Correo` returns the single saved message whose "To:" is that address. The name part is a fresh Guid, so `Single` can't trip over mail left by earlier runs or other tests in the sink folder. I register the address before opening the form, since the form probably looks up the recipient when the button is pressed.

In the therapist test I press BtnMail inside the same open handler, before BtnPrint. That way the mail goes out while the grid is loaded, and the print flow runs afterwards unchanged. I first assert that no "No se pudo enviar" message appeared, dumping `Dialogos.Mensajes` on failure, so a connection problem reads as a mail error and not as a missing file. Then I check the subject "Appointments Information to: Terapeuta Prueba" and that the body carries "09:00" and "Cliente Prueba". The client test mirrors the subject and body checks with the client's address, but does not assert the absence of "No se pudo enviar". There I expect the subject to name "Cliente Prueba" and the body to contain "2026-03-09" and "Terapeuta Prueba". The second date shows the body lists more than the first appointment, and the therapist's name shows the other party is filled in.

For Ge1909b I set `CbG03Dpt.SelectedValue` to "TER" and take the grid's DataTable. I pick the row whose G19AttGru equals the test attendant, because other attendants in the same department may share the table. I then build one string: the attendant's name, G10Color, and the names of every column whose value is "*". The expected value is "Terapeuta Prueba Blue Wt0900,Wt0915,Wt0930,Wt0945", a 60-minute appointment at 09:00 marking four quarter hours and nothing else. That the fixture attendant sits in department TER with colour Blue probably comes from Clinica's setup in Ges10. I still need to check that before relying on it.

The Ge1909b handler wraps its work in Try/Finally and closes the form either way. If the department selection throws or the Select finds no row, the modal form must not stay open and hang the run. The exception should surface instead. `CStr(r(c))` on a DBNull cell would also throw, so the comparison assumes no cell in the row is null, since it runs over every column of the table. I still need to check that in the view.

Beyond this file, Clinica gains `Buzon` and `Correo`, ClGes19App gains the per-department read, and the menu test lists Ge1909b among the opened forms. The sink has to write into /tmp/smtp_sink for `Correo` to find anything. Together the tests should pin down three things: mail reaches the right person with their name in the subject and the appointments in the body, no send error is shown, and Ge1909b marks exactly the booked quarter hours with the attendant's colour.